The gameplay tests cover too little of what a player actually does. Nothing checks that a stage dialog which grants an achievement really grants it: that after the town dog scene, choosing to pet the dog leaves the PetTheDog achievement fulfilled and the game back in normal play. The level-up test only spends gold on Strength, so a broken Vitality, Agility or Intelligence purchase would go unnoticed. Both flows should be covered, so that a regression in achievements or in any primary stat purchase fails a test instead of reaching players.

In this test file the dialog tests already drive scenes through Choose, wait with Location.RunFramesUntil for AnimationsEnded, and assert that the GameplayStateMachine is back in PlayingState. What none of them checks is the side effect a dialog choice is there for. The TownDog scenario's "pet_the_dog" branch should fulfil AchievementTypeId.PetTheDog in the player's AchievementsData. Nothing pins that link down, so a renamed choice or a broken grant path would pass silently.

The existing dialogs probably come from scene objects, but I want this one built by hand. I make a GameObject inactive, give it a UniqueId with a generated id, and add a StageDialogController with ScenarioId set to TownDog and PlayOnAwake set to false. Under it goes a child DialogActorController named "dog" with a SpriteRenderer and its own id. I inject both through Location.Container and only then activate the object, so Awake runs with dependencies in place. The scenario also refers to the imp, so I set DialogImp's ActorName to DialogRepository.imp and its EnemyConductor to null.

The progress service has to point at Location.Player.GameData before any of this, as in the neighbouring tests, so the achievement is written to the data I assert on. I then call Play, choose the branch, and run frames until the animations end and IsPlaying is false, with a cap of 3000 frames. I destroy the object before asserting so it does not leak into other tests. The test should pin down two things: the achievement is Fulfilled, and the state machine is back in PlayingState.

For levelling, LevelUpSpendsGoldOnAPrimaryStat is hardcoded to StatsMain.Strength. I could add three near-copies, but a Theory with InlineData for Strength, Vitality, Agility and Intelligence keeps one body and runs it four times. The Strength-named local becomes a neutral "before".

The test changes shared player state: it spends gold, raises the stat and raises the level. It already restores the stat base and the level after reading the results, and that matters more now that four cases share one player. Gold is set to 100000 up front, so the price assertion holds in each case, and I read the price from Reset().NextPrice rather than assuming it. For each stat I assert the base rose by exactly one, the level by one, and gold fell by that price.